Two problems show up when editing scanned pages. First, rotating a page that is not the one on display, via its right-click menu, turns its thumbnail but also swaps the main view to that page's picture, while the shown text stays with the selected page. Rotating another page should only turn that page's thumbnail and leave the displayed page and its text alone. Second, pressing Ctrl+Z or Ctrl+Y when there is nothing to undo or redo can stop the next text edit from being recorded. Later undo then does not behave as expected. Both should work reliably.

Rotation from the right-click menu ends in `ClickImageDown.ToShow`. Today that method always rebuilds `manager.smallImage.sprite` from its own page and sets `ToScale`. It never checks whether it belongs to the page currently selected in `ImageManager`. So turning any other page paints that page into the main view, but the text field still belongs to `SelectPicNum`. The fix is small: `ToShow` returns early when its `id` differs from `manager.SelectPicNum`. The thumbnail is still updated elsewhere in the rotate path, so only the large view is skipped. I prefer this to changing the selection on rotate. Rotating from a menu shouldn't navigate, and changing the selection would also move the text.

The undo problem is about `ReportOperation`. Undo and redo turn it off so that setting the text themselves isn't logged as a new edit. The flag is probably switched back on only when a text change actually arrives. When there is nothing to undo or redo, no text changes, the flag stays off, and the user's next real edit is silently not recorded. Rather than find every early-exit path in the undo and redo code, I'll reset `ReportOperation` to true in a `LateUpdate` on `ImageManager`. This runs once per frame. Any text change made by undo or redo in that frame is still suppressed, and nothing leaks into later frames. I still need to check that undo and redo set the text within the same frame they clear the flag, not in a coroutine or a later frame.

For tests, the rotate test opens a second page, "o.png" with text "Other". After the existing steps it right-clicks `Item_1` and uses `rightRotateBtn`. The checks: `Item_1`'s thumbnail is now 24x80, the view image stays 600x180, and the text still reads "Turn".

The undo test starts by pressing Ctrl+Z and then Ctrl+Y before any typing. Its existing assertions on typing, revoke, restore and the final state stay the same. They should then pass only if the first typed edit is still recorded after those no-op presses.